When saving a visit form in the skilled-nursing screens fails unexpectedly, for example because the response body doesn't parse or has no response code, the loading indicator just disappears and the user gets no message. Users should be told the data was not saved and to try again.

Right now the save handler posts the form, calls EnsureSuccessStatusCode, reads the body and deserializes it into Response_ServicesJson, then reads responseCode. If any of that throws, for example because the body doesn't deserialize or the code is null, the outer catch logs the exception under "WoundCare/SaveInfo" and sets indicatorLayout.IsVisible to false. Nothing else happens, so a failed save looks the same as a quiet success. The comment above the deserialize call says this outright.

My fix is to show a DisplayAlert after hiding the indicator in that catch. It says "Data not saved, Please try again later." and is awaited the same way as the other alerts. I'm adding it in the catch and not null-checking each step, because that one place covers every failure path, network errors included. I also need to update the comment so it says an alert is shown. Two sibling save handlers have the same silent catch and get the same alert. A test should force a deserialization failure and check that the alert appears and the indicator is hidden.